Constructor calls that go through exact (lowered) dispatch are currently emitted as ordinary method invocations on the type global. This means the runtime cannot tell object construction apart from a plain call. These sites should emit a dedicated construction opcode, so the VM treats them as constructions with the right semantics.

In two places in the `new`-expression emission path, the emitter loads the type with GetGlobal and emits arguments. The first place handles the lowerable path using `lowerable.ExactMethodName`. The second handles `useExactConstructorDispatch` using `resolved!.RuntimeName`. Both then emit `OpCode.Invoke` with the method name constant and the argument count, so at runtime this looks just like calling a static method named after the constructor. That loses the construction intent, and the VM probably cannot allocate the instance or bind `this` correctly through a generic Invoke. I am switching both sites to `OpCode.NewExact` and keeping the same operand layout: a UInt16 name constant followed by the arg count. That way the decoder can parse it exactly like Invoke.

Everything else stays as it is, including the byRefTemps handling after the second emit. I still need to confirm that NewExact exists in the opcode enum, that the VM dispatches it, and that the disassembler knows its operand shape. A test should compile a `new` of a type with an exact constructor, along both the lowered and non-lowered paths. It should check that the emitted opcode is NewExact with the expected name and arg count, and that the constructed object behaves correctly at runtime.